The measuring workflow base class has no simple way to report that a step moved on without an error. Every caller has to spell out the state-changed type and a null payload. The library also pulls in Atlas Windows and terminal namespaces it does not need. A cleaner call and lighter dependencies are wanted.

Today the base class has FireMeasuringMessageChanged(MeasuringMessageType), and it also accepts a type plus a second argument. Derived workflows that only want to say "state changed, nothing went wrong" must pass MeasuringMessageType.StateChanged and null by hand. That is noisy and easy to get subtly wrong. I'll add a parameterless overload that forwards to the two-argument form with StateChanged and null. I'm not defaulting the one-argument version's parameter, because an explicit, documented no-error overload reads better at call sites. Overload resolution stays unambiguous.

The file also imports Atlas.Common.Windows.Terminal, Atlas.Common.Utils.Extensions, Atlas.Common.Windows.Controls and Atlas.Common.Windows.Extensions. As far as I can tell nothing here uses them, and a sibling Common file is shedding similar Atlas imports. I'll drop them, but the build must confirm no extension method depended on them. A test should check that the parameterless call raises the event with StateChanged and a null payload.